Indentation detection ignores the point-interval and feature-width values typed into the view's text boxes. It always runs with 0.007 and 2.8. Detection should use whatever the user enters, and still start from those same values before anything is entered.

The detection routine declares its own const x_interval = 0.007f and const width_feature = 2.8f just before it creates the FeatureDetector. These locals hide the fields of the same names, and per the comment there the text boxes write to those fields. So the user's input never reaches the detector. The fields also have no initial value, so they start at 0f. Dropping the locals alone would therefore feed 0 into detection until someone edits a box. I move 0.007f and 2.8f onto the field declarations and delete the locals. That keeps today's default behaviour and lets edits take effect. Reading the text boxes directly inside the routine would duplicate whatever parsing the existing handlers do, so I keep the fields.

I still need to check how those handlers react to bad or zero input, because a 0 interval could now reach the detector. The entity types this file uses now resolve through Zennenex.LX rather than Zennenex.LX.Core.Entities, so the using directive changes to match. A test should set a non-default value through the text box and confirm detection runs with that value rather than 0.007 or 2.8.